The method that writes a value under a nested key path into the cached config is very hard to follow. Its local variables have names like `lOPkey`, `_cat`, `_unknown`, `_nKA`, `medKC`, `nValue` and `_nValue`, which say nothing about their roles. That makes bugs in the path-merging logic hard to spot or fix. I'd like the method to read clearly, with each local named for what it holds. Behaviour must not change at all: the same keys should end up in the same places, and the file should be written exactly as before.

The routine works in three phases. First, if the category is already in `_config`, it deserializes the category and walks down `keys`. It stops at the first key that is missing or maps to a non-dictionary, and it never descends into the final key. On the way it records each existing level as a single-entry `{key: subtree}` dictionary in `comparedKeys`, and `lOPkey` counts how deep it got. Second, if the walk stopped short of the last key, or the category did not exist, it builds the missing tail from the innermost key outward into `_unknown`. Each new level wraps the previous one, and the whole chain is wrapped in the category when `_cat` is false. Third, it folds everything back up from the innermost recorded level. At each level the child (the new tail, the next recorded level, or just `{lastKey: _endValue}`) replaces any old entry with the same key. The resulting top-level entry is then swapped into `_config`.

The logic is dense, and the names make it worse. `lOPkey` is really the depth the walk reached. `_cat` only says whether the category exists. `_unknown` holds the newly built levels. `_nKA` is the inner value being wrapped. In the fold, `_value` is the current level, `nValue` its children, and `medKC` the child being spliced in. `_nValue` is the merged top-level entry. I'll rename these to `depth`, `categoryExists`, `newLevels`, `inner`, `level`, `children`, `child` and `merged`. The code will then read the way the existing comments already describe it.

I'm choosing a rename over a restructure on purpose. The fold could be rewritten as recursion, or the index arithmetic `newLevels[keys.Length - 1 - (i + 1)]` could become "the last element added". Either would touch behaviour I haven't pinned down yet. I'll keep every condition, bound and index expression as it is, including the reuse of `i` across the build loop and the fold loop. I'll only collapse a few pure redundancies. `_nValue` is created with `new()` and immediately reassigned, so it becomes a single initialisation. The serialized JSON held in `_json_` goes straight into `File.WriteAllText` with the same `WriteIndented = true` options.

Several edge cases have to behave exactly as before. A scalar sitting on the path is not descended into and gets replaced by the new chain. The final key is overwritten even when it currently holds a dictionary. A missing category produces a fully built chain that is added to `_config` directly. When the path already exists down to the last key, `newLevels` stays empty and the fold falls back to `{lastKey: _endValue}`. `merged` is declared in both the if and else branches; those are separate scopes, so reusing the name compiles just as `_nValue` did.

Nothing outside this method should need to change, since only locals are renamed. The comment that refers to `_unknown.Last()` as the outermost new node has to mention `newLevels.Last()` instead, or it will point at a name that no longer exists. Where `i` is reset before the fold, probably to the last index of `comparedKeys`, I'll leave it untouched.

A test should pin down the written config for each case above. That means writing into an existing category at an existing nested path, extending a path partway, replacing a scalar on the path, overwriting a final key that holds a dictionary, and creating a brand-new category. Each test should compare `_config` and the indented file contents. Ideally these run against the current code first, so the rename is checked against recorded output rather than against my reading of it.